The GameCenter stub logs its calls with interpolated strings that contain no placeholders, which IDE and analyzer tooling flags as redundant. A related nullable getter carries an unnecessary cast. These warnings clutter the build output and hide real issues. The code should be warning-free while keeping every logged message exactly the same.

The stub's overrides each write a fixed message through Debug.Log, such as "GameCenter: Authenticate()". Most of these use the $ prefix with no interpolation holes. That affects Authenticate, ShowAchievementsWindow, ShowLeaderboardWindow, ResetAchievements, SyncAchievements and SyncLeaderBoards. The prefix adds nothing, and analyzers report it as redundant interpolation. I drop the prefix and keep each literal character for character, so the console output stays identical. ReportScore probably interpolates its arguments, so its $ stays. I leave IsUserAuthenticated alone.

The same cleanup covers the LastLogin getter in the storage-backed class. Its conditional ends in a (DateTime?)null cast that newer C# target typing makes unnecessary. I remove only the cast. The getter still returns null when the key is missing, and the setter still dereferences value.Value, which is outside this tidy-up. Nothing else has to change. A test should confirm that the logged strings are unchanged and that LastLogin still yields null when the key is absent.